When the "show zero stock" setting is off, the goods combo box still lists every item in the chosen warehouse, including items with no stock left. Users expect that turning the setting off hides goods whose stock is not above zero, so they cannot pick an item that has nothing to sell. With the setting on, all goods should still be listed.

After the user picks a warehouse, the code looks up `_fk_anbar` from `tblansanbar` and fills `cmbKala` from `tblkala`. Both branches of the `Cvariables._ShowMojodiSefr == "T"` check load the same columns. The only difference is the sort: by `Nkala` when the setting is "T", otherwise by `FK_kala`. So the setting does nothing useful. Zero-stock goods show up either way, and the comment above even calls the sort order the only difference. The fix belongs in the non-"T" branch: add a `tblkala.Mojodi > 0` condition and keep its `FK_kala` ordering. The "T" branch stays as it is, and the comment needs rewording to describe the stock filter.

While I am editing that query, I want to pass the warehouse id as a `@anbar` `MySqlParameter` instead of concatenating it in. That relies on an `AddToComboBox` overload that takes parameters, which I still need to check in `DB`. The strict `> 0` also hides items with negative stock, and a NULL `Mojodi` fails the comparison, so those items drop out too. A test should pin down three things: with the setting off, goods at zero or below are missing from the list. Goods above zero still appear in id order. With the setting on, all goods appear, sorted by name.